When inspection records are combined into a row, the inspection serial number (JCLSH) can be overwritten by a JCLSH value carried on one of the models. Each row should keep this inspection's own number, so report rows stay tied to the right inspection.

AddEJRow starts a row and walks every public property of each model passed in. Any string property with a non-empty value and a matching column is copied into the column of the same name, and a column ending in _PD gets GetPDResult of the value instead. The models probably all carry a JCLSH property. Since the copy loop does not single it out, whichever model with a non-empty JCLSH is copied last wins the column. That can replace the inspection number that belongs in the row with some other record's value. So in dtPF, for example, JCLSH may not match the current inspection.

The simplest fix is to skip the JCLSH property in the copy condition. Then the row keeps whatever JCLSH it was started with, and the summary comment should say so. Another option is to set JCLSH again after the loop. I would want to look at how the row is first created before choosing that, because skipping the property leaves the start-up code as the only source of the number. A test should check that dtPF's first row has JCLSH equal to the inspection's Jclsh. It should also check that the ordinary columns and the _PD verdict columns are still filled.